Some constants in this screen's code are used for things they do not mean. The doc comment about the orb-explosion pool sits above the trial free-levels constant instead of above MAX_EXPLOSIONS. The particle constant LAST_LEVEL_PARTICLE doubles as the tick at which the rating shows. MAX_EXPLOSIONS supplies the mirror counts for players who have won. Each value should be expressed by its own meaning, so that tuning one (say the explosion pool size) does not quietly change unrelated gameplay or timing.

Right now the summary that says orb-death explosions come from a fixed pool, and that a dying orb gets none when all slots are busy, is attached to NUM_FREE_LEVELS. Anyone reading the trial-limit constant gets a misleading description, and MAX_EXPLOSIONS itself has no doc at all. In the level-finished sequence, the rating text shows when levelFinishedTimer equals LAST_LEVEL_PARTICLE, and a comment admits the particle constant is being reused as a tick number. Further down, when StaticStuff.mUser.HasWon() is true, SetNumNorthMirrors and SetNumEastMirrors both receive MAX_EXPLOSIONS, while SetNumPrisms next to them gets a literal 20. The numbers happen to match today (150 and 40). The coupling is accidental, though. Raising the explosion pool would hand winners more mirrors, and changing the particle count would move when the rating appears.

I am moving the summary onto MAX_EXPLOSIONS and writing the tick and mirror counts as literals 150 and 40. That keeps behaviour identical and mirrors how the prism count is already written. I could add new named constants for the rating tick and the winner mirror count. That adds names for single-use values, and the other award ticks around it probably already use plain numbers, so literals fit the existing style better. Nothing else needs to change. A test should pin down that the rating still appears at tick 150 and that a won user still gets 20 prisms and 40 mirrors of each kind.